Saving rows from the link lists misbehaves in several ways. When a save fails, for example because the folder cannot be written, nothing tells the user; the save-all path even reports "Success!". Pausing a running save with Suspend and answering Yes does not keep it paused, because it carries on at once. Saving all rows reads the lists from the worker thread while they may still be changing. Row indices past the 16-bit range break exporting selected rows. Failures should be reported, a pause should hold until the user resumes, and closing the window must not leave a paused save keeping the program alive.

Today both export paths, the one started from the open-folder button and the one from the copy menu item, turn each selected index string into a row number with Convert.ToInt16. That overflows once a list holds more rows than a 16-bit integer can index, and the exception lands in a bare catch that swallows it. The same empty catch hides every other failure too, such as a file that cannot be written. The save simply stops and nothing appears. I want the catch to take the exception and show its message in an error box captioned with exportFileName. I also want Convert.ToInt32 in both places so large lists work at all.

Showing errors brings up a side issue. The final Process.Start of explorer sits inside the same try, and on a machine without explorer it would now produce an error box after a save that actually worked. So I wrap just that call in its own try that ignores failure. Opening the folder is a convenience, not part of the save.

The suspend logic in the previewButton and exportSelectedButton handlers suspends the thread, asks a question, sets isConverting to false if the answer is not Yes, and then resumes conversionThread whatever the answer was. So "Yes, keep it paused" has no effect. I plan to resume only when the answer is not Yes. On Yes the button text becomes "Resume", and a new branch for that text sets it back to "Suspend" and resumes the thread. Leaving a thread in Thread.Suspend state has a cost, though. If the user closes the window while paused, a foreground thread stays suspended forever and the process never exits. So Dispose needs to notice a suspended conversionThread, clear isConverting so the loop ends as if the answer were No, and resume it.

The save-all worker walks lists[k].Items directly from the background thread. ListView is not safe to read off the UI thread, and the lists can change underneath it while checks and sorting are still running. I take a snapshot first: one Invoke copies every list's items into an array on the UI thread, and the loop then works over those arrays. I prefer this to wrapping each item read in an Invoke, because a single round trip keeps the loop simple and gives a consistent picture of each list. The catch here records the error message. The final box then shows that message in place of "Success!", so a failed save-all is no longer reported as a success.

Snapshotting adds its own edge case. If the window is disposed by the time the worker finishes, for instance after the Dispose path above releases a paused save, the closing Invoke would throw on a dead form. So the worker returns early when IsDisposed is set. The initial Invoke also means the thread blocks waiting on the UI thread, which is a natural spot for a pause to catch it.

Tests should pin down a few behaviours. First, an error box appears when saving from either export path fails, for example with the current directory set to an unwritable location such as /proc. Second, pressing Suspend and answering Yes while the worker waits for the rows leaves the button reading "Resume" with no files written yet. Third, pressing it again lets the save run to completion. The existing check that the saved CSV contents match the lists should keep passing.